The test support sets up the wizard controller and traffic advisor, but has no preview pane. So no test can check that the preview follows the active wizard or that clicking a link in the preview opens the right page. I want preview behaviour covered by tests the same way as in the running program.

Right now StartController sets the private `_trafficAdvisor` and `_wizardController` fields by reflection. It registers only the wizard change events. The preview side is never wired up, so clicks in a preview go nowhere. Anything `PreviewController` caches in its static `_previewDataInfo` also survives from one test to the next. I'll add one static `PreviewControl` on the support class, because the program has a single preview pane and tests can reach its browser through `Preview.Controls[0]`. I'll call `RegisterClickEventsFromPreview` on the new advisor so clicks go only to this advisor, as in the program.

I won't build a new control per test. Creating a new browser each time is probably costly, and the program never does it. Instead I'll reset `_previewDataInfo` to null by reflection at each start so stale preview state doesn't leak between tests. That static field name still needs a check against `PreviewController`.

Tests should pin down a few things. Showing a wizard loads the null template page. Edits to fields show up in the page. Navigating an offspring link shows that dog's page.